The scene builder's auto-created parts start in the wrong state. Tween components are active as soon as the scene loads and play on their own, so they do not wait for the game to trigger them. Every page of the daily panel's page list is also visible at once. Built scenes should begin as the game expects: tweens idle, and only the first daily page showing.

Fill walks a component's public fields and fills every empty scene-part field with a new child named after the field. The helper that creates each child adds the component, fills it recursively, and hides the child if the part is a UIDialog. Nothing is done for UITweener parts, so each tween is enabled the moment it is created and runs on its own. I will disable the tweener component itself rather than deactivate its GameObject. The object may hold other visible parts, and the game probably plays the tween later by enabling it. I'll add a note about this to the comment on Fill.

The daily panel needs a different fix. Its pages are plain GameObjects in uiDailyInfo.uiPageList, so a type check in the part helper can't find them. Once Fill(gc.uiDaily) has run, I'll deactivate every page from index 1 onward and leave index 0 active. If the list has zero or one entries, the loop does nothing. A test should check that a freshly built scene has every tweener disabled, every dialog inactive, and only the first daily page active.